The request command names used across the client are inconsistent. Some carry prefixes like REQ_ or CMD_, some carry suffixes like _REQ, and some use ad-hoc or legacy names. In the sub-item popups, enchanting and soul-weapon upgrading still use the old REQ_-prefixed commands. Every call site should use one plain naming scheme, so that client code reads uniformly against the protocol definitions.

PopupSubItemStrengthen builds a noblesse.Request with req.command set to REQ_ENCHANT_EQUIP_ITEM and fills req.enchant_equip_item. PopupSubItemUpgrade sets sq.command to REQ_UPGRADE_SOUL_WEAPON and fills sq.upgrade_soul_weapon. Their payload fields are already named without the prefix. The commands are being renamed project-wide to match: CMD_, REQ_ and _REQ affixes are stripped, and odd names become descriptive ones that follow the payload field. So these two call sites need ENCHANT_EQUIP_ITEM and UPGRADE_SOUL_WEAPON.

I only swap the enum member name and touch no payload construction, event-quest list handling or target-type logic. The renamed members probably keep the same numeric values, so the wire format should not change. That still needs checking in the enum definition, because a value shift would quietly send the wrong command. Other call sites of the old names must move in the same pass, or the build breaks. A compile pass would catch any call site still using an old name. What needs pinning down is that each new member has the old numeric value, for example by asserting the enum values or checking that an enchant and an upgrade request still get the expected server response.